The ASM software-asset business object still registers its fields through the older FieldInfoDB call. Every column gets the int.MaxValue length and AllowNull:true. The Building class and the Econtract lookup classes declare their fields through FieldManager.GetFieldInfo, and the lookups are being moved off FieldManager.Add onto it. I want this class to declare its columns the same way. That gives the business layer one consistent pattern for field registration and lets the older entry points be retired. Field names, their order, their DbTypes and the empty exclusion list must stay as they are.

LoadFields in this class builds a fresh FieldCollection and adds 28 entries. Twenty-six are text columns typed DbType.String: Assets_No through Email, Notes, and Note1 to Note10. The last two are the audit columns InsertedDatetime as DbType.DateTime and InsertedUserID as DbType.Int32. Every entry comes from GARRERIAMain.FieldManager.FieldInfoDB with a length of 2147483647 and AllowNull:true. That includes the DateTime and Int32 columns, where a character length means nothing. ExcludedFieldList is then set to an empty string.

The class isn't broken. It is out of step. Other business classes register fields through GetFieldInfo. Building already uses it with a name, a DbType and a boolean. The Econtract Province, Nationality and Ethnics lookups are being converted from FieldManager.Add, which took an explicit length, to GetFieldInfo without one. While FieldInfoDB keeps callers, it can't be removed, and every reader has to know two or three ways of saying the same thing.

I'll switch each entry to GetFieldInfo(TableName, name, DbType) and drop the length and AllowNull arguments. I won't keep FieldInfoDB and merely tidy its arguments, because the aim is a single registration call. I also won't add the trailing boolean the other classes pass. There it looks like a key or required flag: true on the Code columns in the lookups, false elsewhere. This table has no such marker today. I still need to confirm what that parameter means and what GetFieldInfo assumes when it is omitted.

The main risk is a quiet change in metadata. Before, every field was explicitly nullable with no length cap. After the switch, nullability and length come from whatever defaults GetFieldInfo applies. I need to check its signature and its lookup, and its name suggests it may read column info from the database schema. If its default makes a field non-nullable or applies a shorter length, then empty notes or long license keys could start failing on save or being cut short. The comment above the block says the int.MaxValue length means no limit. Once no length is passed, that comment only stays true if GetFieldInfo also applies no limit, so I need to check it against the real behaviour. The audit columns are the most likely to differ, since DateTime and Int32 defaults may handle nulls differently from strings.

FieldInfoDB probably has other callers in the ASM area and elsewhere. Those need to be found and moved the same way before the method can be deprecated. Any code that reads a length or AllowNull back from these FieldInfo objects should be checked too, such as validation, grid column sizing or parameter building, because the values it sees may change.

A test should load this business object and confirm that FieldCollection holds exactly 28 fields, with the same names in the same order. It should check that each field keeps its DbType: String for the text columns, DateTime for InsertedDatetime, Int32 for InsertedUserID. It should also check that ExcludedFieldList stays empty. It is worth a round trip that saves a record with null or empty Note fields, a null InsertedUserID and a very long License_Key. That shows nullability and length still behave as they did before the switch.